The file-type and media-type enums use scattered, overlapping names across the libraries (Photo, Picture, FileImage, VideoFile, Undefined). Callers and settings disagree on which to use. I want one consistent vocabulary, with Unknown as the "no type" value, so detection and settings agree everywhere.

In the file picker component, `detectedType` starts as `FileType.Undefined` and acts as the "nobody claimed this extension" sentinel. The code first asks each processor in `_resolvedFileTypes` whether it supports the extension. If none does, it falls back to the built-in extension lists. If the value is still the sentinel after that, it calls `SetError` with the unsupported-format message. Once the enum's "no type" member becomes `Unknown`, all three uses here must move together. If the initial value and the two checks disagree, a file that nothing claims would slip past the error.

I am renaming rather than adding `Unknown` as an alias of `Undefined`. An alias keeps two names alive, which is the problem I'm fixing. It would probably also break the picker-type helper's switch, which has a case for this value, because two case labels with the same value don't compile. The helper's `GetFileTypeByExtention`, `GetMediaTypeByExtention` and their `MediaType` sentinels move in the same sweep. Other callers that use Photo, Picture, FileImage or VideoFile move to Image or Video. The comment here that says "ends as Undefined" probably needs the new name too. A test should pin down two cases. An unrecognised extension, and an empty one, should produce the unsupported-format error. An extension a processor claims should select that processor's type.